With two applications in one project, building one of them wrongly says the other's configured POU locations "no longer exist" and drops them from the location table. Also, if a POU keeps its location through one build and is deleted before a later build, that build gives no warning and keeps the stale row. Each build should check only its own application's stored locations, and should warn whenever a configured unit is gone.

The reload routine rebuilds one root's subtree from the compile context for guidApp, then matches the stored nodes in liLocationChangedNodes against it. Every stored node still flagged _bIsUnclaimed afterwards gets a "location lost" warning and is removed. The trouble is that the list holds stored nodes from every application, and the removal loop never checks which application a node belongs to. A node from another application can never match this application's tree, so it is wrongly reported and removed. Nothing here resets _bIsUnclaimed either. The flag is probably cleared once by the matching code and never set again, so a node claimed in an earlier build passes later reloads even after its unit is deleted.

I want to fix both inside this routine. After the compiled POUs are added and before matching, I mark only the nodes whose AppGuid equals guidApp as unclaimed. Then the removal loop picks nodes that are unclaimed and also have AppGuid equal to guidApp. Other applications' nodes keep whatever state they have until their own reload. Resetting every node would be wrong, because the other application's nodes would then look unclaimed. I also update the summary comment so it says the list is narrowed only for this application.

The test adds a second application "Other" with FB_B in the same areas, sets locations for FB_B and FB_A, and builds the host. No "no longer exists" message should appear, and FB_B's row must keep area_1. Then I delete FB_A and M1 and build again. The test expects "Device.Application: FB_A no longer exists; its configured location area_1 has been removed.", and FB_B's row must still be there.